The ViewModel code has redundant type conversions that make it harder to read. When it reads the selected search result, it casts a value that is probably already a TranslationProviderContainer. The SystemParametersInfo calls wrap flag combinations in a cast to SPIF, even though combining SPIF values already gives an SPIF. I want these casts gone, together with similar ones elsewhere in the TWindow code, so the code reads cleanly and compiler or analyser warnings about unnecessary casts go away. Runtime behaviour must not change.

When a search result is selected, the handler reads SelectedSearchResult.Value, applies an "as TranslationProviderContainer", and assigns the result to SelectedSearchResultTM when it is not null. The Value property is probably already typed as TranslationProviderContainer. If so, the "as" does nothing, and I can assign Value directly. The null check stays and still covers the case where nothing meaningful is selected, so that path is unchanged. If Value turns out to be a wider type, the build will fail. That makes the change self-checking rather than risky, and I'll also drop the needless "this." while I'm on that line.

In the focus-stealing routine, SPIF.SPIF_SENDCHANGE | SPIF.SPIF_UPDATEINIFILE already has type SPIF in C#, so the outer (SPIF) cast is noise. Removing it changes nothing about which flags reach SystemParametersInfo. Both calls keep their existing arguments, including the 200000 write-back. I'm not reworking that logic here, because this is purely a readability pass.

The same cleanup runs through the related files. The logger.Error, Warn and Debug calls lose their (object) casts on string literals. They probably still bind to the same object-plus-exception overload, but I should confirm no string-specific overload takes over. The Dispatcher.BeginInvoke call loses its (Action) wrapper, so I need to check which overload the bare lambda now binds to. A test only needs to show equivalence: the project builds, selecting a result still fills SelectedSearchResultTM, and the window-activation code still compiles against the same SPIF flags.